Several core types and members used by this tree panel's filtering code have unclear, opaque names: the project document, the generic value-carrying event args, the base tree element with its parent accessor, the 2D vector and the image interface. Reading and maintaining the filter logic is harder than it should be. These are being given descriptive names across the codebase, so this file needs to follow them. It must keep compiling against the renamed types, and filtering, searching and the filter popup must behave exactly as before.

The panel holds the current document in a field typed VJc.FJB. It re-subscribes in OnDocumentChanged, whose args are S2p.i2D<DocumentChangeAction>. Filter and GetParentWidgetNode take tQX.VQp nodes and reach their parent through DCPw(). The filter popup is positioned with a Vxq4.vxqL, and the filter button's icon is held in an ox7b.Jx7R. None of these names says what the thing is. Other files in the same effort move to the descriptive names: ProjectDocument, ValueEventArgs<T>, ElementBase, GetParent(), global::Geometry.Vector2D and IImage. Once those are in place this file stops compiling unless it uses them too.

The work is a straight substitution, with no change to logic. The search predicate becomes Predicate<tQX.ElementBase>, which matches what searchBox.jhfy returns after the rename. The parent-match fallback in Filter calls node.GetParent(). The three parent lookups in GetParentWidgetNode use GetParent() as well. I write the vector type with the global:: prefix. A bare Geometry probably risks resolving against some nearer namespace, and the other files use the same fully qualified form. I could add using aliases for the old names instead, but that keeps the unclear names alive in this file, which defeats the purpose.

One spot needs care. In GetParentWidgetNode, the step past a state level calls stateNode.DCPw() on a kaM.Kai. That call is on a different static type than the node parameter. I still need to check whether Kai inherits the renamed accessor, or exposes its own member under that name, before I touch it. For now I leave it as it is. The comment there already notes that the cast throws if a state node's parent is not a widget node, and that behaviour is unchanged. Other opaque members such as kaa.Pau, haR.za6 and ssxQ are not part of this rename and stay as they are.

Verification is mainly that the whole solution builds, since every other user of these types must change at the same time. Behaviourally, a test should pin down three things. Filter still passes haR.za6 nodes unconditionally. A search that matches a state node's parent keeps the state node listed. A document swap detaches the handler from the old document and attaches it to the new one.